The question filter's input date range finds nothing. If I set both "from" and "to" to the same day, a question entered at 10:30 that day is not listed. The range should include every question entered on the chosen days, including the whole of the "to" day, so users can find questions by entry date.

The filter builds FilterString by concatenating dates produced by ToLongDateString(). That output is culture-dependent text like a weekday and month name, which the database compares as a plain string against stored InputDate values, so the bounds mean nothing. There is a second problem even with a sortable format. InputDate carries a time, and InputDate<='2024-03-05' drops anything after midnight on the last day. I'll write both bounds as yyyy-MM-dd. I'll keep the lower bound as InputDate>= because a datetime string sorts after its bare date. The upper bound I'll compare as date(InputDate)<=. I prefer that to adding a day to the bound, since it reads clearly and covers the whole day.

The test should insert a question with a time-of-day on a single date. It then sets edInputDateFrom and edInputDateTo to that date, runs PrepareSQL and checks that the question's ID comes back from FilterString. That pins down both the format and the inclusive end of the day.